CooldownTimer gives callers many near-duplicate, letter-suffixed names for the same job. Releasing a timer can be ReturnTimer or FreeTimer, and reading remaining time can be GetRemainingK2 or GetRemainingJ. Call sites should settle on one clear name per operation so the code is easier to read and maintain.

In this component, OnDestroy hands the timer back with CooldownTimer.ReturnTimer and then nulls the field so that Update stops drawing. Update formats the countdown from timer.GetRemainingK2() times 100, truncated to an int, through FormatClockCentiseconds. Elsewhere the same operations use other suffixes, such as FreeTimer, GetRemainingJ, IsFinishedC and GetRatioE. That makes it unclear whether the variants differ at all. I am moving callers onto ReleaseTimer and GetRemaining. I am doing this rather than keeping one of the existing suffixed names, because a letter suffix says nothing about behaviour.

The null check and the null assignment after release stay as they are. So does the truncation to hundredths, which turns 1.257 into 125. The dialog manager, the lightning animation, the text increment animation and the frame animation need the same renames. Other callers probably need them too. A test should pin down that GetRemaining returns the same value GetRemainingK2 did, that releasing and nulling the timer still stops updates, and that the displayed centiseconds are unchanged.